The GSM report scheduler on our devices is set with numeric codes: a scheduler type, a day mask, an hour mask and a few fixed hourly intervals. Nothing in the shared definitions names these codes, so any code that reads or writes a schedule has to use bare numbers and know the bit layout by heart. That is error-prone, especially the off-by-one between day numbers and bit positions. I want the scheduler types, interval masks, weekdays, days of the month and hours of the day defined in one documented place next to the other device structures.

Today this part of the shared definitions ends with a structure holding a licence mode string and key. Nothing describes how the GSM report scheduler is encoded. Code that builds or decodes a schedule probably works with raw integers. I still need to look at where that happens, but any such place has to know on its own that Sunday is bit 0, that day n of the month sits at bit n-1, and that hour h sits at bit h.

I plan to add one container struct, DeviceSchedulerStruct, with nested enums. It will sit beside the existing device structs so the whole scheduler vocabulary is found under a single name. TypeOfScheduler is a byte that starts with NoneWeb at zero, followed by HourlyInterval, DailyAtHour, DayOfWeek and DayOfMonth. DayOfWeek is a byte running from 1 to 64, one bit per weekday. DayOfMonth and HourOfDays are uint because they need 31 and 24 bits, and writing each member as 1u shifted left keeps the bit position readable. I could define the hourly intervals as a count of hours. I will encode each one as the hour mask it fires at instead: 0xFFFFFF is every hour, 0x555555 is every second hour, 0x111111 is every fourth hour, 0x010101 is every eighth hour and 0x001001 is every twelfth hour. An interval then fits the same field an hour mask would. A doc comment will state the bit conventions so no one has to work them out again.

There are a few edge cases to watch. DayOfMonth_31 sits at bit 30, which fits in a uint without touching the top bit. Every interval mask is anchored at hour 0, so the intervals always fire at midnight and then at fixed steps, never at an arbitrary start hour. The nested DayOfWeek enum shares its name with System.DayOfWeek. Inside the struct, and anywhere the struct's members are brought into scope, references may need qualifying to avoid ambiguity. I have no plans to add a Flags attribute, though callers that combine days or hours can still OR the values without a cast.

Existing code that handles the scheduler, probably in device configuration and in whatever sends or parses the schedule, should switch from literals to these names. Any display or selection lists for weekdays, month days and intervals should take their values from the enums too. Those sites still need finding.

A test should check the interval masks against the hours they claim to cover: each mask must equal the OR of the HourOfDays members at 0, k, 2k and so on below 24 for k of 1, 2, 4, 8 and 12. It should also check that DayOfMonth_n equals 1u shifted left by n-1 for every n from 1 to 31, and that the weekday values run from 1 for Sunday up to 64 for Saturday.